The company screens and several one-off utility screens have no end-to-end tests, and end of day does not yet send due report lists. I want tests that drive the real forms as a user would: adding a company with an address, finding and editing it, setting its actual address and picking it in the look-up; consolidating one company into another; clearing trading-agreement signed dates; shortening three-part discount group codes; and running end of day. End of day should back up, e-mail each due report to its recipients and move the report's next date on.

Today the company browse, edit and look-up are exercised only indirectly, if at all. The consolidate, reset trading term dates, RALBEDOR discount group and end of day forms have no coverage through their forms. These are the screens an administrator runs rarely and against live data. A silent regression there costs the most and is noticed the latest. I want the existing helpers to drive each form: `Opened`, `Enter`, `Field`, `Accept`, `Highlight`, `Rows`, `Pick` and `Scalar`. Each test should then check the database directly rather than trusting the form's own status.

For the company round trip, I add the company through `HandleAdd`. Its contact point is a row pushed into the edit form's `ContactPoint` table, built with `ContactPointDR` as an active address. I then search by keywords, highlight the code and reopen it. Pressing `button_SetActual` should fill `generalTextEdit_ActualAddress` with the street. That text probably comes from columns that are not in the database. `GetCompanyDataSet` currently loads only the columns defined for the database, so I add the non-DB columns to the Company table there as well. I pin the outcome with a join: `Company.ActualAddressContactPoint` must point at a contact point that belongs to the same company. The browse row must show the new description, and the look-up must return the company's Oid.

The process forms stay open after they run, so `Accept` is expected to return false for them, and I check the effects in the database. For consolidation I insert the company and a branch that belongs to it. Afterwards the company's code lookup should come back empty, meaning the row is gone, and the branch should belong to company 1. For the trading term reset, every `Entity` gets today as its signed date; after the run the status strip should read "Done" and no signed dates should remain. For RALBEDOR, 'RB-PIPE-15' should end up as 'RB-PIPE' with its description kept.

End of day is the part that needs new service code. Due report lists are those whose `NextDate` is on or before today. Each recipient gets the report written to a file and attached to an e-mail. A staff recipient without a contact point falls back to the staff member's e-mail address, and a recipient with no address is skipped. The next date then advances by the frequency, repeating until it passes today, so a list left overdue for weeks does not fire again tomorrow. Monthly is the default step when no other frequency matches.

In the test, the backup and error log paths point into a fresh temp folder so nothing collides with other runs. I clear `EndOfDayStartDateTime` first, presumably so the run is not refused as one already under way. The contact point is an e-mail address and the report list is a weekly staff report due today; a weekly list due today must move exactly seven days on. I count the files in the configured `EmailPickupFolder` before the run. Afterwards there must be more files, and one of them must mention both the address and the list's description.

I also check that the backup file exists and that `EndOfDayStopDateTime` is now set. Closing the end of day form normally may be blocked, so I set `FormCloseRequestBy` to `ProgramMustClose` before `Close`. Then I delete the temp folder.